The LCDDash designer subscribes to the design surface's component-change notifications so it can refresh its ElementHost. It never unsubscribes. After the designer is disposed, the change service keeps it alive and keeps calling it. The designer should stop listening once it is disposed.

The designer hooks OnComponentChanged onto the IComponentChangeService's ComponentChanged event, so that changes to components refresh the ElementHost. Nothing ever detaches that handler. The service therefore holds a reference to the designer for as long as the design surface lives. That can leak the designer and its hosted control, and it can call OnComponentChanged on a disposed object when components are removed, reloaded or the form is closed. The natural place to undo the subscription is an override of Dispose(bool).

In that override I get the service again through GetService and detach a fresh ComponentChangedEventHandler wrapping OnComponentChanged. This works because delegate removal compares the target and method. I only detach when disposing is true and the service is non-null, since the service can already be gone during teardown. Either way, base.Dispose(disposing) is always called. A test should dispose the designer, raise ComponentChanged on the service, and assert that no refresh is attempted.